In Monster's tumbling-velocity handling, the bullet's name is read by casting the raw value to List<short> again, while the velocity comes from fadeParamers. The whole block should read from one parameter list, so it is clearer and the two reads cannot drift apart.

Right now the block builds velocity2 from fadeParamers at the TRUMBLING_X + 1 and TRUMBLING_Y + 1 slots and divides it by 100. It then finds the bullet under BulletParent using ((List<short>)value)[0]. The comment already says element 0 is the bullet's name and the velocity sits one slot further along. So the name and the velocity should come from the same list. Re-casting value for only the name is noise, and it makes the reader wonder whether two different sources are involved. I'll read the name from fadeParamers[0], which fits the cleanup of redundant casts and conversions I'm doing in PlayerRole, SceneModule and CharacterAnimation.

The one risk is that fadeParamers might not hold exactly the contents of value. I still need to check how fadeParamers is filled earlier in this method. If it is a copy or transform that changes element 0, the lookup changes too. A test should send a tumbling update for a bullet whose name matches element 0 and check that its MovingObject receives AddVelocity with the scaled vector. When no child has that name, nothing should happen.